The interop library for the PCQNG device has no usable creatable type. Callers want to write `new PCQNG()` and call Open, SetMode, GetMode, Clear, Reset and Close on it, as ordinary COM interop usage allows. The sample program and the tests need this.

The file declares the IPCQNG interface with its dispatch members, up to Reset at DispId 6. There is also a PCQNGClass that other code refers to. The file has no coclass interface and no declaration for the event source interface. Client code can only use PCQNGClass directly, and `new PCQNG()` does not compile. I will add a PCQNG interface marked ComImport, with its own Guid and CoClass(typeof(PCQNGClass)), so the compiler maps `new PCQNG()` to the class. It inherits IPCQNG and an event interface. The empty dispatch-only _IPCQNGEvents interface (InterfaceType 2) and the ComVisible(false) _IPCQNGEvents_Event are declared next to it. The event wiring refers to an event provider and to _IPCQNGEvents_SinkHelper, so I still need to check that those types exist.

The events interface has no members yet, so no events are exposed. In the class, Finalize must unadvise each sink helper and release m_ConnectionPoint. It must do nothing when no connection point was obtained.

The tests should pin these down:
- `new PCQNG()` works.
- Calls made after Close throw COMException.
- GetMode returns the value passed to SetMode.
- Clear keeps the mode.
- Reset sets the mode back to 0.